When a unit is synced to the server, the copy sent is whatever was last recorded for it: this session's change, or else the loaded state. Changes made on the live unit since then, such as a floor level-up or a kick capacity change, are missing or stale. The server should receive the unit's real current state.

Right now SyncUnit(replaceId) looks up the unit first in WorldManager.instance.helper.CurrentUnitChanges and then in WorldManager.instance.unitData. It sends that record. Nothing refreshes those records from the live Unit before the lookup. So if a unit's fields changed in the scene without UpdateUnit being called, the server gets an old snapshot.

I'll have SyncUnit first find the live Unit whose replace.id matches replaceId. It then records it through WorldManager.instance.UpdateUnit(replace.unitIsland.name, live), and only then does the existing lookup. That fixes every caller at once instead of relying on each mutation site. I still add UpdateUnit calls in Floors after unitLevel++ and after setting capacity, so the save stays current even without a sync. Units with a null replace or unitIsland are skipped; they fall back to the stored data as before. FindObjectsOfType is a scene-wide scan, which is probably fine for an occasional sync.

A test should change a live unit's level, call SyncUnit, and check that the sent data carries the new level.